Several getters and formatters in the replication library assign a value to a throwaway local and then return that local on the next line. This is noise that makes simple members harder to read. Return the expression directly, with no change in behaviour.

In this file, `GetRepTableField(string)`, `ToString()`, the temp-table name property and the primary-key field property each compute a value into a local such as `field`, `s`, `temp` or `primaryKeyField`, then return it straight away. Nothing else reads those locals. They exist only as a two-step return, probably a leftover from debugging. The same pattern shows up in sibling files, for example the MAP delete SQL builder, `GetRcByGlobalCode` and the search-pattern builder. I am cleaning it up across the library at the same time, and in a few places I am renaming vague locals such as `sum1` and `obj`.

Returning the expression directly is enough. I am not touching control flow. The exception that the temp-table name property throws when `tableName` is missing is still raised before the format call, so the order of evaluation stays the same. The `false` argument passed to the two-argument `GetRepTableField` overload stays exactly as it is. Existing tests should still pass. Any check worth pinning down is that `ToString()` still yields "tableName, name" and that the temp name is still "#REPL_" plus the upper-cased table name.